The UI element manager in the Ralvelia namespace is hard to read. SortUIElements uses the throwaway variables temp and temp2 for what are really the index of the lowest-sorted unused element and its sort value. Each Create overload keeps the newly created slot in a variable also called temp. The file also imports System.IO, which it does not appear to use. I'd like this cleaned up so the selection sort and the create paths read for what they do. Behavior must stay exactly the same, because other UI code depends on the ordering in sorter and on the indices that Create returns.

SortUIElements fills sorter by selection. For each of num_elements passes, it scans every alive slot up to MAX_ELEMENTS and keeps the one with the smallest sort that is not yet marked in sort_used. It starts from a sentinel index of -1 and a sentinel sort of 10000. If a candidate was found, it writes it into sorter[i] and marks it used. Today the index and value live in temp and temp2, which hides that one is a slot index and the other is a sort key. The Create overloads each save next_element into temp before FindNextElement advances it, then return that saved value.

The fix is a pure rename. temp becomes lowest and temp2 becomes lowest_sort, and in the Create overloads temp becomes created. I am keeping the algorithm, the sentinels and the comparisons unchanged. The strict greater-than means ties keep the lower slot index, and -1 still means no candidate was found. I considered restructuring the loop or pulling out a helper, but that risks changing tie order or the meaning of the sentinels for little gain. The renames are local to each method, so there are no collisions, and no other file needs edits. I'm also dropping the System.IO using. It looks unused, but I'll confirm the file still compiles, since nothing else here should need it.

A test should show that sorter holds the same order before and after for alive elements with distinct and with equal sort values. It should also cover the case where a sort value is 10000 or higher, because such an element is never chosen given the sentinel. Finally, it should check that each Create overload still returns the slot it filled rather than the next free one.